MouseButtonState and ScaledDragState each keep an ISceneEditor field called registry that they never use. Alongside other pruning of unused members in the editor interfaces, these dead fields should be removed, leaving behaviour unchanged. This keeps the tool states honest about what they depend on.

Right now both MouseButtonState and ScaledDragState accept an ISceneEditor in their constructors and assign it to a private readonly field named registry. As far as I can tell, nothing in either class reads that field. The same cleanup also trims ISceneEditor down to HitTest and removes ConvertPoint, so a field that nobody uses only adds noise.

I am going to drop only the fields and their assignments, and keep the registry parameter in both constructors. Taking the parameter out would change the constructor signatures, and whatever builds these states, probably a tool or state set factory, would have to change too. That is more churn than this cleanup calls for. I still need to confirm that no method body in either class refers to registry. If one does, the build will fail, which shows the problem right away. No behaviour changes. A test only has to confirm that both states can still be constructed with the same arguments and make the same state transitions as before.